The database tests and the lobby tests now cover the same behaviour twice. Both suites test editing the profile (avatar and name written to UserProfileTbl) and the profile and friend popups. The friend popup's request/friend tab switch is checked only in the lobby tests. The goal is to remove the overlap so each behaviour is asserted in one place, with nothing lost in coverage.

In DatabaseTests, EditProfileWritesTheAvatarAndTheName clicks through ProfileEdit, picks Btn3, checks that Pic and then Name land in UserProfileTbl, and steps back to choose_scene. LobbyTests has a test that follows the same flow with Btn-02 and "Asha". It checks the Pic row, and it checks the UI afterwards, but it never checks the Name column. I will add a Name assertion right after Save in the lobby test and delete the database-side version. The lobby test also confirms that the Edits panel closes and that UserName updates.

The popup overlap goes the other way. ProfileAndFriendPopupsShowWinsPotsAndLevel in LobbyTests duplicates the wins/pots checks in ProfileAndFriendPopupsCountWinsAndSumPots. Its one unique part is the requestShow tab switch. So I will drop the lobby test and move that part onto the end of the database test. There, Engine.Send("FriendsPopUps", "requestShow", null) must succeed, requestPanel must be found, and friendPanel must not be. I assume Engine.Find returns null for inactive objects; that needs a check. LobbyShowsThePortalsLatestPayment reloads choose_scene and waits for testjson's gold text to match the PortalPayment amount. It also goes. I should confirm that a lobby-side test covers the portal payment before deleting it.